Several small but real bugs need fixing together. On machines set to a comma-decimal locale, the +lon_0/+lat_0 values in Proj4 strings are misread and rewritten with commas, which corrupts the projection. The mean-angle calculation is wrong when the wrapped difference is near −2π. Marker images fail to show when the same picture is loaded a second time. Deleting a mark other than the first leaves stale details in the working box panel. The grid/button layout debug message drops the width and height. Proj4 handling should work the same in every locale, and these display glitches should go away.

When the central meridian and latitude of origin are applied, the code finds "+lon_0=" and "+lat_0=" in Proj4Text and parses the number with Convert.ToDouble. It compares that to centralMeridian or latOfOrigin and, if they differ, writes the new value with a plain ToString. Both calls use the current culture. Proj4 always uses a dot for decimals, so on a German-style locale "12.5" is read wrongly or rejected, and the value written back becomes "12,5", which breaks the string. I'll pass CultureInfo.InvariantCulture to both the parse and the format. The Proj4 parsers in the other files (ReadMapvalsFromProj4, the field-filling variant, and the lon0/lat0 extractor) have the same pattern and get the same treatment. The integer zone parse probably does not matter here. Other Convert.ToDouble or ToString calls on Proj4 or WKT text elsewhere in the project still need a look.

The angle averaging wraps the difference between underOverAngle and fourtiethNAngle when its magnitude exceeds π. The current formula, −(2π − |d|), is right only for positive d. For 6.0 it gives about −0.283, which is correct. For −6.0 it also gives −0.283 when it should give +0.283, so pairs that straddle ±180° the other way pull the mean off. Subtracting Math.Sign(d)·2π handles both signs with one expression. I'll update the comment to give both examples. A single subtraction is enough because both angles probably lie in ±π, which keeps |d| below 2π. That assumption is worth confirming.

The marker graphics are static Stream fields opened once from manifest resources. Image.FromStream reads a stream to its end, so the second decode of the same stream starts at the end and probably throws or returns nothing. That is why a marker type's highlighted icon breaks once it is used twice. Opening a fresh resource stream on every call would also work, but the shared fields are used directly by the marker-button control in another file. Resetting Position to 0 in a small helper keeps those fields and lets every caller, both the grid-cell updates and the button image setup, switch to one call. Image.FromStream expects its stream to stay alive for the image's lifetime, and rewinding a stream that an earlier image still uses could matter for some formats. For these small GIFs it is probably fine, but I'll keep it in mind.

In the delete path, clearWorkingBoxPanel is called only when CurrentMarkerNum is 0. Deleting any other mark leaves the panel showing details of a mark that no longer exists until something else redraws it. The selection is adjusted right after this anyway, so clearing the panel every time is simpler and correct. Later code can refill the panel for whichever mark becomes current.

The layout debug routine passes six values (t, l, r, b, w, h) to string.Format but has only four placeholders, so width and height are silently dropped from both the grid and button lines. Adding {4} and {5} fixes that. The labels already name all six.

Tests should set the current culture to one with a comma decimal separator. Parsing a Proj4 string with fractional +lon_0 and +lat_0 should give the right doubles, and the rewritten string should still use dots. The wrap should give about −0.283 for a difference of 6.0 and about +0.283 for −6.0, and leave values within ±π unchanged. Decoding the same shared image stream twice should succeed. Deleting a non-first mark should leave the working panel cleared.